The frmCurve code that saves settings to the registry and applies the "enable group mode" option still refers to controls by names the form does not declare: NavigationExplorerBar, MainExplorerBar, OptionCheckBox and SettingsTree. Because of this the form does not build, and these code paths cannot reach the real controls. Each reference should point at the control the form actually has, so that the navigation bar's header count, the group's expanded state, the lag-alarm checkbox and the group-mode tree node are saved and toggled correctly. The registry keys and values that are written should stay the same.

In the save routine the form writes a list of UI states to HKEY_LOCAL_MACHINE. These include the toolbar lock, the navigation bar's NavigationMaxGroupHeaders, the toolbar dock and floating settings, and the Expanded flag of a keyed group on three explorer bars. It also writes three checkbox states. Further down, when GetEnableGroupModeCheckBox is checked, the code makes a keyed node of a tree visible and shows GetGroupModeCheckBox. When it is unchecked, the code hides that node and clears and hides the checkbox. Four of the member names used here are not declared on the form: NavigationExplorerBar, MainExplorerBar, OptionCheckBox and SettingsTree. Until they resolve, none of this compiles.

The controls the form does declare are exbarNavigationBar, exbarWorkoutPane, chkLagAlarm and treeUserTree. The other partial files already point the same way. The current-user save path writes key -1736395228 / -1736396681 from chkLagAlarm. Both the MaxBtn save and the load of NavigationMaxGroupHeaders go through exbarNavigationBar. I map OptionCheckBox to chkLagAlarm and NavigationExplorerBar to exbarNavigationBar so that both save paths and the load path agree on which control owns each value. For MainExplorerBar I use exbarWorkoutPane, because the group Expanded states belong to the pane-style bars. SettingsTree becomes treeUserTree, since the group-mode node lives in the user tree.

The project already has an alternative in its pattern of forwarding members. For example, MainToolbarsManager and GetToolbarsManager both return fileToolbarsManager, so Me.MainToolbarsManager.SaveAsXml keeps working unchanged. I could add more forwarders named NavigationExplorerBar, MainExplorerBar and so on. I prefer to name the declared fields directly where I can. Every extra forwarder is another name a reader has to trace back to a control. The other partials are also moving toward direct field references (rbLocalDB, chkGraph1, lblUserNameG2), so adding new aliases here would go against that. I leave GetExplorerBar1, GetExplorerBar3, GetCountDownCheckBox, GetAutoSaveCheckBox and GetGroupModeCheckBox as they are. Whether they all resolve still needs a look, but they are outside this fix.

Some edge cases depend on the keyed lookups. Groups.Item(key) on exbarWorkoutPane, and Nodes.Item(key) on treeUserTree, fail if that pane or tree does not contain the keyed entry. I need to confirm in the designer that exbarWorkoutPane has the group the code indexes and that treeUserTree has the group-mode node. Otherwise the fix only moves a compile error to a runtime one, and inside the save routine that could stop the remaining values from being written. The registry keys and value names stay exactly the same, so settings that users already have keep loading.

I also need to check the load side. Whatever reads back the Expanded flag and the checkbox state written here should target exbarWorkoutPane and chkLagAlarm. If it does not, the round trip silently restores state into a different control. The same applies to the header count, which load already applies to exbarNavigationBar. Nothing else in this routine should change.

A test should first confirm that the form builds. It should then check that saving writes chkLagAlarm's Checked value under -1736395228 / -1736396681, and exbarNavigationBar's NavigationMaxGroupHeaders under its key. Toggling the enable-group-mode checkbox should show or hide the keyed node in treeUserTree. When unchecked, it should also leave GetGroupModeCheckBox unchecked and hidden. A save followed by a load should restore the workout pane group's expanded state.